A run never ends in failure. When the roof rack hits the ground, the last package is lost, or the vehicle enters a fail zone, nothing happens. The run's time limit always reads zero, and running out of time does nothing. Starting a new run also leaves the previous run's delivered packages, coins and flags in place. Each of these events should end the run in the failed state exactly once. A run that is already over, whether failed or completed, must not be ended again. The time limit should come from the active work order, and each new run should start clean.

At the moment GamePlayManager only holds data. GetTimeLimit returns 0f, Reset has an empty body, and RoofRackHitGround, LastPackageLost and FailZoneEntered are empty too. So IsGameOverTriggered is never set and nothing moves the game out of play. Nothing else is broken here; these pieces were simply never filled in. GetTimeLimit should return the active work order's TimeLimitSeconds. Reset should clear IsGameOverTriggered and set every counter and flag back to false or zero, so a new run starts with nothing counted.

All three fail callbacks and the run timer's expiry should go through one private path. That path returns early if IsGameOverTriggered is already set. Otherwise it sets the flag and asks the GameStateMachine for GAME_FAIL. This guard matters because triggers can pile up: the rack can hit the ground in the same frame that the last package falls off, or the timer can run out after a fail zone is entered. Without the guard the machine would be asked for GAME_FAIL several times. I could read the machine's current state instead, but IsGameOverTriggered already exists as the public "run is over" signal, so I keep it as the single source of truth. A completed run must count as over too. Otherwise crossing the finish line and then tipping the rack would turn a success into a failure. So I listen to the machine's StateChange and set the flag on GAME_COMPLETE. The manager needs serialized references to the GameStateMachine and the RunTimer, wired in the scene. It subscribes to StateChange and TimeUp in OnEnable and unsubscribes in OnDisable, so a disabled manager leaves no handlers behind.

Tests should check several things. Each fail trigger moves the game to GAME_FAIL. A second trigger or a later time-up changes nothing. After GAME_COMPLETE, a fail trigger does not produce GAME_FAIL. Reset clears the over flag so a later run can fail again. GetTimeLimit matches the chosen work order.